In the daily reward popup, the "double reward" button in the speech bubble and the accept button are probably not layered above the popup's other visuals, so they can be hidden or hard to tap. Both should render in front of the popup content.

Right now PopupDailyReward builds both buttons through BasicButton.CreateButton with only a name, a configuration, a callback and a parent transform. The double-reward button ("ButtonDoubleReward") sits under buttonContainer, which is parented to speechBubble. The accept button ("ButtonYes") sits under buttonRoot. Nothing in these calls says how the buttons should be ordered against the rest of the popup. They probably fall back to a default layer that ends up behind the speech bubble or the background.

I plan to pass the layering value into CreateButton at creation time, using 12000f for both buttons, instead of changing the order on each button's renderers after it exists. That keeps the decision in one place, and other popups can reuse it. This probably means CreateButton needs an optional extra parameter that defaults to the current behaviour, so other callers stay unchanged. I still need to check those callers. A test should check that both buttons draw above the speech bubble and background and still respond to taps.